The forms that talk to the business components do not agree on what "success" is called. This form checks component results against `SuccessOperation`, the scale form uses `Successful`, the cash-note form uses `Ok`, and the sector-address form uses `Successful` too. All of them mean the same outcome from `BLL.LIB.GeneralBLL.ComponentStatus`. I want every form to compare against one agreed success status, so the status type can settle on a single name. Nothing the user sees should change: save, delete, new-code and load should behave exactly as they do now.

Four handlers in this form check a `frKalaCashGoruhComponent` result against `ComponentStatus.SuccessOperation`: Insert, Delete, NewCode and Load. If Insert succeeds, the old product links are replaced with the current tree selection. If Delete succeeds, the screen is cleared and focus goes back to `txtCode`. If NewCode succeeds, it proposes the next code, which fires `txtCode_TextChanged`. If Load succeeds, it fills `txtName`, `txtColumnsCount` and the other fields. The only thing wrong is the name of the status value. Other forms spell the same success value as `Successful` or `Ok`, so the enum is probably carrying several names for one meaning. I want one name everywhere.

The code itself suggests an easy alternative: leave the extra names in the enum as aliases with the same value. That avoids editing every form, but it keeps the drift going, because each new form could pick any of the names. Moving every caller to one name lets the old spellings be dropped from the enum, and the compiler will then reject anything missed. In every handler only the compared constant changes. The branches, the comments about link replacement and code numbering, and the failure paths stay as they are. So a failed delete or load still leaves the form untouched.

This is not confined to this form. The scale form, the cash-note form and the sector-address form need the same update, and there are probably more forms still to find. The enum definition in `GeneralBLL` also needs a look, to confirm that the chosen name exists there and whether the old names are removed or kept for now. A test should confirm two things for each handler: the success branch runs when the component reports success, and the form is left alone when it reports anything else. A clean build with the old names gone shows that no caller was missed.